When a player is killed, the player's model goes through the monsters' death routine. That routine turns the hitbox off for good and plays the monster death sound, and neither fits a player who can be revived. Reviving works by forcing the animator into the wake state directly. Player death and revive should instead be ordinary animator transitions. A killed player should stay revivable, and death should not play a sound meant for monsters.

Right now PlayerKilledSystem calls PlayDeathAnimation on the unitViewController when the entity is killed. When it is not, it calls SetAnimatorState with WakeState. PlayDeathAnimation is really the monsters' death. It disables the hitbox permanently and plays the monster death sound, so a downed player loses collision and sounds like a monster. Jumping straight into WakeState also skips any transition the controller would make. I'll pick a trigger hash from isKilled, DieTrigger or WakeTrigger, and fire it with SetAnimatorTrigger in a single call.

Triggers can linger if nothing consumes them. That's why ResetGameStateSystem has to clear Die and Wake, and that needs a check. The revived branch still depends on Revived being cleared at cleanup, so a revived player is the one that is no longer killed. The die state still has to set DieAnimEnded so that PlayerReviveSystem and UpdateGameStateSystem keep working. The comment in UpdateUnitViewControllerSystem should say the death animation owns the animator until revive. A test should check that a killed player keeps the hitbox, hears no monster sound, and wakes again after revive.